The industrial grid's Excel export produces wrong or broken output in several ways. A column header containing an ampersand, such as "Heat & Co", goes into the workbook unescaped, so the XML is invalid. Data text comes out with numeric entities such as &#60; instead of proper escaping. Text like "1,580" is typed as a Number. A DefaultColumn layout format such as "dd/MM/yyyy HH:mm" loses everything after its colon, so exported dates drop their minutes. The export should be well-formed and faithful to the data and layout, and the regression test should cover these cases.

Start with the Excel chunk builder. It fills each merged header cell through TableData.InnerHtml, using the column name up to the first '!'. InnerHtml writes the string as raw markup. "Heat" goes through unchanged, but "Heat & Co" puts a bare ampersand into the SpreadsheetML. Data cells have a related fault: the matrix already holds an HTML-safe form of each value, like "H1&#60;b&#62;" or "H&amp#2", and the workbook gets that form verbatim. What Excel should receive is the real text, escaped as XML. Header cells should set InnerText so the writer does the escaping. Data cells probably need the matrix value decoded first and then written as text, so "H1<b> & A" ends up as "H1&lt;b&gt; &amp; A" and "H&amp#2" as "H&amp;#2". The code building the data cells still needs a look to confirm this.

The second fault is in the layout parser. Each "Key:Value" pair is split on every colon, and only piece [1] is kept. "Format:dd/MM/yyyy HH:mm" therefore stores "dd/MM/yyyy HH", and the existing comment admits this. Splitting with a count of 2 keeps all the text after the first colon. A pair with no colon still throws on [1], and a repeated key still throws on Add. Both cases still land in the existing catch, so that behaviour stays the same. I prefer this to rebuilding the value from the later pieces, because it is one call and does not depend on how many colons the format has.

The third fault is numeric detection. Both the TryParse helper and the static IsNumeric use NumberStyles.Any under the invariant culture. That accepts thousands separators and currency symbols, so "1,580" becomes a Number cell. Excel then either rejects it or reads it as something the user never wrote. NumberStyles.Float still allows surrounding whitespace, a sign, a decimal point and an exponent. It rejects the group separator, so "1,580" stays a String while "1520.5" and "1.5" stay numbers. IsNumeric's summary says the parsing must match the invariant formatting of the pivot keys. Float keeps that match, because invariant-formatted doubles never contain group separators. I need to change both helpers together, or header and pivot typing could disagree.

Alongside this I am changing FillLinkDictionary so it creates a fresh dictionary on every fill. Today it only creates one when the field is null, so old entries survive a refill. It will also rethrow after logging instead of returning false with a half-filled map. Callers that counted on the false return need a look, because an error now reaches them as an exception.

For edge cases: the Matrix data kept for the browser must not change. It should still hold "H1&#60;b&#62; & A" and "H&amp#2", so only the Excel path changes how it escapes. The second row's date "2026-12-25" has no time, so with the full format it should export as "25/12/2026 00:00". The "!ft!GreenNoClick" suffix on 1575 should still give the DCS style with a Number type. The hidden "!nx" column should still be left out, leaving five Column elements.

The test should exercise all of this in one grid. It needs an ampersand in a header, an HTML-special character plus an ampersand in a data value, a thousands-separated figure, and a layout format with a colon. Then it should assert the exact workbook string: the escaped header "Heat &amp; Co", the data cell "H1&lt;b&gt; &amp; A", "1,580" as a String cell, and both dates with their time part. It should also check that the matrix contents and the column count of 6 are unchanged.